The update routine in GE_SetDrivenKey stores the normalized driver progress for each axis in locals named num, num2 and num3. Those names say nothing about what the values are, so anyone maintaining the driven-key logic has to work out from the arithmetic that each one is a clamped, optionally curve-shaped 0-to-1 progress along the X, Y or Z driver axis. Please give these locals names that state their meaning and which axis they belong to. Behaviour must not change at all: the same positions should result for every combination of read and drive flags.

For each of readX, readY and readZ that is set, the method works out where the driver sits between the source points sa and sb on that axis. It divides, clamps to the 0–1 range and runs the value through animationCurve when one is assigned. It then rebuilds base.transform.position, interpolating between ta and tb on each axis whose drivePosition flag is on and keeping the current coordinate on the others. The three blocks are identical apart from the driver axis and the local's name. That name is num, num2 or num3, which hides both what the value is and which read axis produced it.

The need is purely about readability. I will rename the locals to progressX, progressY and progressZ. "Progress" fits because each value is a fraction along the source span, and the suffix ties it to its read flag. The repetition also suggests pulling the three blocks into one helper that takes an axis selector. That would be a bigger structural change, though, and I want this step to carry no risk of altering behaviour. Renaming within each block leaves the arithmetic, the order of evaluation and the sequential writes to base.transform.position exactly as they are.

That order matters and has to survive. When more than one read flag is set, each block writes the position and the next block reads the updated base.transform.position for any axis it does not drive. The last active read axis wins on every driven axis. A rename does not disturb this. Any division-by-zero behaviour when sb equals sa on an axis also stays as it is; I am not touching it here. Each local is declared inside its own if-block, so giving them distinct names causes no scoping issue. I only need every use within a block to be replaced consistently, so that no stray num reference survives to fail compilation or pick up another axis's value.

Nothing outside this method should need to change, because the locals are not visible elsewhere. A test only needs to confirm that outputs are unchanged. I would place a driver at positions before sa, between sa and sb, and past sb on each axis, with and without an animationCurve and with several read/drive flag combinations. The resulting transform positions should match what the current code produces, including the case where several read flags are enabled at once.